Several UI setup loops in the garage screen name their temporary instances with throwaway names: tmpDemo, gunSetTmp and skinSetTmp. The same habit shows up elsewhere in the UI code (tmp, rw, r, tempSpr, tempge). These names say nothing about what the object is, so the setup code is harder to read and review than it should be. Rename these locals to descriptive names that state what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In GarageView's setup, three loops each declare a local outside the loop and reuse it on every pass. The first instantiates garageDemo, calls InitConstant(i), adds it to scroller and appends it to listGarage. The second builds GunSetUpgradeElement objects, sets the icon from dataResource.listGunSetSprite[i], parents them under transfParentGunSet and stores them in listGunSetElement. The third builds five SkinChooseElement objects under transfParentSkinSet. The code is correct, but the names tmpDemo, gunSetTmp and skinSetTmp only say the value is temporary. They do not say what it is.

I'll rename them to carDemo, gunSetElement and skinSetElement. Each name matches its type and the list it feeds. I'm keeping the existing structure: declared outside the loop and reassigned inside. I could move each declaration into its loop body, but that is a separate style choice, and keeping the shape makes this purely a rename with no chance of changing behaviour. I also have to check that the new names don't clash with fields. The fields are garageDemo, gunSetUpgradeElement and skinSetUpgradeElement, so the new local names differ from them. skinSetElement sits close to listSkinSetElement but does not shadow it.

The same cleanup applies to the other views that use this pattern: LabView, MapViewer, JobElement, MissionView, LevelUpView and EnergyRegener. I'll use the same descriptive naming there, and the project probably has a few more such spots to sweep. No test is needed for this alone. The check is that everything compiles and that the garage, lab, map and mission screens still fill in their elements in the same order.